The API3 wrapper classes no longer build. Their public members (channel indexes, source-impedance settings, common-mode configuration, regulation target, source and input selections) are typed with enums in the DalleVex.API3 namespace, but they pass those values straight to, and return them straight from, the underlying DalleVex.API objects, which use the DalleVex.API enums of the same names. Every wrapper should convert cleanly in both directions so that API3 clients work only with API3 types and still reach the same settings on the instrument.

Right now each wrapper member is a thin forwarder. The level-setting methods take an OutputChannelIndex and hand it to Instance.SetValue, GetValue, GetText, GetMaxValue and GetMaxText. The impedance and common-mode properties read and write Instance.BalancedSourceImpedance, UnbalancedSourceImpedance and CommonModeConfiguration. The regulation properties cast Instance to DalleVex.API.IRegulationSettings or ITargetChannelRegulationSettings at run time and then get or set TargetChannelType, TargetValueType, TargetType, AdjustSource, TargetChannel and RegulationInput. In every case the value is passed through as-is, with no conversion.

That only compiles when the enum on the API3 side and the enum on the underlying object are the same type. Inside namespace DalleVex.API3, names like OutputChannelIndex, RegulationTarget and TelviRixInputSelection resolve to API3 enums. The underlying members expect the DalleVex.API versions. C# has no implicit conversion between two different enum types, even when their members line up, so every one of these forwarders is a type error. The same pattern appears in the other wrapper classes that share this namespace: the regulation settings wrappers, the generator wrapper's Connector and AnalogSineMode, SetChannelEnabled, graph Save and SaveReport, and the sequence step's StepType. All of them need the same treatment, not just this file.

The options are an explicit cast at each boundary, a hand-written mapping switch for each enum, or converting through the member name with Enum.Parse. Name-based or switch-based mapping would guard against the two enums drifting apart, but it is a lot of code per enum and slow for something called on every property access. A direct cast is one token per crossing and matches how the other wrappers are being fixed. So the rule I'll apply is: cast to the fully qualified DalleVex.API type when passing a value down, and to the unqualified API3 type when returning a value up. Writing the underlying type with its full name keeps it clear which way each cast goes. The int overload of SetChannelEnabled needs nothing.

The cost of the cast is that it maps by numeric value, not by name. If any API3 enum has a member in a different order, a different explicit value, or a missing member compared with its DalleVex.API counterpart, the code still compiles and silently picks the wrong connector, impedance or channel. I need to check each enum pair's definitions side by side before relying on this. An out-of-range value from a client also passes through unchecked, the same as before, and the underlying object still decides whether to reject it. The run-time interface casts on the regulation members stay as they are, so an Instance without those interfaces still throws InvalidCastException on access.

Nothing else about behaviour should move. The string-level overloads still leave parsing to the underlying object. The unit-less GetValue and GetText still depend on the current Unit, and GetValue with a unit text still returns whatever the object reports. Only the type at the boundary changes. The doc comments on those members stay accurate.

For tests, the most useful one walks through every member of each API3 enum used here and checks that the DalleVex.API enum has a member with the same name and the same underlying value. That catches drift that the casts would otherwise hide. Beyond that, a round trip on each property against a fake or real instance should confirm that setting an API3 value and reading it back returns the same value. A call such as GetValue with a non-default channel index should confirm that the matching channel is addressed underneath. And of course the project has to compile with no enum type errors left in any of the wrapper files.